The report tests open each report screen directly by its class name and then check that today's figures show and print. That proves the forms work in isolation, but it says nothing about whether the main window's menu actually reaches them. A menu item could point to the wrong form, or to none at all, and every test would still pass. I want each report test to start from the same place a user does, the main window's menu, and confirm that clicking the item opens a report screen showing and printing the right totals and entry.

Right now the theory takes a screen class name such as "IncomeDaily" or "expacc". It looks that type up by reflection in the assembly that holds DoctorReport, under the "PELDEVO_DOCTOR." prefix, creates an instance and passes it to Clinic.Open. The assertions that follow only touch the screen: one row in dgacc, lblTotal matching the expected totals string, then chkPPreview turned off before printing. None of this goes through the menu, so the wiring between the main MDI window and the report forms is never exercised. That gap is the whole reason for the change.

I plan to drive MDIMain.MenuStrip1, reached through PELDEVO_DOCTOR.My.MyProject.Forms, and call PerformClick on the named item. The report menus are probably nested under top-level entries, so a flat lookup on MenuStrip1.Items will not find them. I'll write a small recursive helper that walks ToolStripItemCollection. It takes only the ToolStripMenuItem entries, so separators and other item kinds are skipped. It returns an item whose Name matches, and otherwise recurses into its DropDownItems. If nothing matches it returns Nothing, so a wrong name fails with a null reference on PerformClick instead of a silent pass. I could have kept the reflection lookup and mapped each class to a menu item, but that keeps testing the class and not the menu. Looking up by Name keeps the inline data readable, and it follows control names the designer already uses.

Once the item is clicked I have to get hold of the form it opened. The handler probably shows the form itself, not through Clinic.Open, so I'll take Application.OpenForms.OfType(Of DoctorReport).Last(). That depends on the newly opened form being last in OpenForms. It also depends on no stale report from an earlier case being mistaken for this one. The constructor's setup and any disposal between cases still need a look to make sure forms don't pile up. It is also unclear whether every handler calls Show in a way that adds the form to OpenForms, and I should confirm that for each item.

The inline data moves from class names to menu item names: InComeDailyMenu, IncomeMonthlyMenu, IncomeYearlyMenu, IncomeCompleteView, SalesDailyMenu, SalesMonthlyMenu, SalesYearlyMenu, ExpensesReport, PurchaseReportMenu, Form3CMenu and CheckupReportMenu. The casing of InComeDailyMenu is odd, but the match is an exact string compare, so I have to copy it as the designer has it. The expected totals and entry strings stay the same. So does the checkup case, whose totals string is empty. I'll rename the test so its name says the menu is part of what is checked.

What the test should pin down is that each named menu item exists somewhere in the menu tree. Clicking it must open a DoctorReport whose grid shows exactly one row of today's data with the expected total line. It must also print with preview off. If a menu item is renamed or rewired to the wrong screen, the totals assertion or the lookup should fail.